The drive manager in DokanFS misbehaves in three ways. It checks the Dokan2 service for a pending delete under a fixed control set, so on machines booted from another control set it reads the wrong data. It keeps a stray colon when storing or removing per-drive registry entries for letters such as "W:". And it loses every configured drive when the config file cannot be loaded, even though a backup exists. All three should work correctly.

The DeleteFlag check opens SYSTEM\ControlSet001\Services\Dokan2. The active control set is not always 001, so the check can report a stale or missing flag. CurrentControlSet always maps to whichever set is live, so that is the key I want. The two registry helpers, the write one and the delete one, clean the drive letter with TrimEnd('\\') only. Callers probably pass "W:" or "W:\" (the tests unmap "W:"), so the name still ends in a colon. Trimming both '\\' and ':' gives a plain letter for either input. It also keeps writes and deletes using the same name, so a delete matches what was written. A bare "W" comes through unchanged.

In the drive-list loader, a failed load of the XML config logs the error and returns an empty list, and every mapping seems to vanish. A ReadBakXML method on the same _filePath already exists for this, so I fall back to it instead of writing new recovery code. I still need to check what it returns when the backup is missing or also corrupt; ideally that is an empty list rather than an exception. Tests should cover "X:" and "X:\" mapping to the same registry name, a corrupt main file with a good backup giving back the drives, and the service check reading CurrentControlSet.